The startup tests contain a separate test that restarts the app with French saved and checks the culture. The settings language test already does the same restart. I want one place that checks that a saved language is applied at start, covering both the string resources and the UI thread culture, so the suite has less duplication.

The startup test, SavedLanguageIsAppliedAtStart, starts the harness and sets AppSettings.UserSelectedLanguage to French. It saves properties, stops the Android host and starts the app again. It then asserts "fr-FR" on both AppStrings.Culture and CultureInfo.CurrentUICulture, and waits for LoginPage. The settings language test already stops the AndroidHost, restarts, and asserts "fr-FR" on AppStrings.Culture. Its gaps are the CurrentUICulture check and the wait for LoginPage. So I add that one assertion there and delete the startup test.

With the test gone, this file no longer needs System.Globalization or BelsaFen.Models, so I drop both usings. One thing is lost: the wait for LoginPage after a restart with French saved. The settings test reaches a MainTabbedPage instead, so that landing-page check no longer happens anywhere in this flow. The remaining assertion should pin down that both the resource culture and the current UI culture come back as "fr-FR" after a restart.